The emote component no longer fits the updated game performer and player emote APIs. Sending an emote and showing a received one must keep working the same way as before. Emote text should appear plain white and fully opaque.

The emote sender builds an EmoteEvent from the player index, the emote class and a weighted index, then hands it to GamePerformer.Instance.Perform with one argument. On the receiving side, Perform looks up the localized string and calls Player.Emote with display time, fade time and font size. Both callees are changing in this same change. Perform gains a boolean that the other UI-originated calls now pass as true: HandCardSelect in trySelect and unselect, and HandCardMove after a drag reorder. Player.Emote now takes a colour.

A player-initiated emote is the same kind of action, so I pass true to match those call sites. The exact meaning of the flag still needs a look in GamePerformer. For the colour I pass an explicit opaque white Color32(255, 255, 255, 255), which I assume keeps the current look. I also need to check whether Player.Emote is called anywhere else. A test should check that a performed emote shows its text with an opaque white colour, and that a muted emote or a missing Player still shows nothing.